The add-on plumbing in the HD export tab is hard to read and maintain. Variables that hold an add-on's type and reflected methods carry the unclear name BeMonitored. The exported-type loop reaches its bound through a dimension index and a comment explaining it. An event handler casts its sender and never uses the result. The size formatting is cluttered with redundant casts, and one comment calls an add-on a "tab". Please tidy this up so the code says what it means. Behaviour must not change: same add-ons discovered, same methods invoked, same size strings shown.

This class finds HD export add-ons by loading an assembly with Assembly.LoadFrom, walking its exported types, and treating any type that has an IsHDAddon method as an add-on. It then talks to each instance only through reflection: InitSettings, SetTotalTalmedorDuration, GetEstimateTalmedorSize, SetTalmedorAspectInfo, SetHardwareAcceleration, CheckBeforeStartSave, GetSaveSettingsFile, GetSaveExtension and GetWriterCLSID. Every one of those call sites stores the Type in a local named BeMonitoredType, and most store the MethodInfo in one named BeMonitoredInfo. What that name is meant to say is unclear, and it hides the plain fact that these are an add-on's type and one of its methods. I'll rename them to addonType and addonMethod everywhere. setInfo and checkCudaInfo already describe themselves, so I leave those names alone and only point them at the new local.

The type loop uses allTypes.GetLength(nAndList) with nAndList fixed at 0, plus a comment to explain that this is the length. For a one-dimensional array GetLength(0) equals Length, so allTypes.Length is equivalent and needs no comment. I'd rather keep the indexed for loop than switch to foreach. The body indexes allTypes[nListIndex] several times, and keeping the loop shape keeps this a pure readability change. The "//is tab" comment next to the IsHDAddon check is wrong about what is being detected, so it should say an HD add-on.

In usrCtrl_SettingsUpdated the sender is cast to Toolbox.AddonUserControl and then never used. Removing that line has one subtle effect. The cast would throw if some other sender type were wired to this handler. I'm fine dropping that implicit check, because the handler's only job is UpdateEstSize, which doesn't need the sender. It's still worth confirming where the handler is subscribed so I know nothing relies on that exception.

For the arithmetic, fsize is already a double, so the (double) wrapper around fsize / 1024.0 / 1024.0 does nothing. In the GB branch of the capacity formatter, casting nMediaCapacity to double is enough. The UInt64 divisor is then promoted to double, so the result is the same double division. In the MB branch nMediaCapacity is already UInt64 and the divisor shift is UInt64. Dropping the extra casts keeps integer division, and Convert.ToInt32 behaves as before. The comparisons >= (UInt64)1 << 30 and >= (UInt64)1 << 20 stay as they are.

I deliberately keep the existing semantics even where they look odd. An add-on without CheckBeforeStartSave still makes the check return false, and the comment saying so stays. GetSaveSettingsFile still reads the out value back from oParam[0]. Nothing outside this file refers to these locals, so nothing else needs to change. The reflected method names are strings the add-ons implement, so they must not be touched.

A test should pin down that behaviour is unchanged. Loading a test assembly with a mix of add-on and non-add-on exported types should register the same add-ons. Raising SettingsUpdated should still refresh the estimate. The capacity formatter should give identical strings at and around the 1 << 20 and 1 << 30 boundaries, with one decimal place for GB and a whole number for MB. The estimated size from GetEstimateTalmedorSize should still format to two decimals in megabytes.